During AutomationML import of SimocodeProV devices, GetSlot can place a module into a slot that already holds one. It also crashes when no preferred slot can be derived from the position number. It should pick only free compatible slots and return nothing when none exists.

GetSlot first tries the slot derived from the position number. It then walks the slots and returns the first one whose SimocodeProV slot type matches an assignment for the order number. It does not check whether that slot is already occupied, so a second module with the same order number lands on top of the first. If the loop finds nothing, it falls back to the preferred slot. It calls preferred.HasModule without a null check, so a missing preferred slot throws instead of yielding null. The doc comment even admits this.

I'll add the !slot.HasModule(LocalSolutionGraph) condition inside the loop so only empty compatible slots are taken. I'll also guard the final return with a null check so a missing preferred slot returns null. The comment gets updated to match. Callers probably already handle a null result, since the occupied-preferred case returns null, but that's worth a look. Tests should pin down two cases: two identical modules end up in distinct compatible slots, and a missing preferred slot with no free match returns null.